In the missile's contact handling, the local flag that decides whether a contact sets off the burst is called `test`. The name says nothing about what it means, so anyone reading the rocket, missile, drone, shield and foundation cases has to work out that it records whether this contact counts as a hit. Rename it so the intent is plain. Behaviour must stay exactly the same: the same contacts trigger the burst, and the chain multipliers stay as they are.

Inside the `guard` lock, when the missile is not yet tweening, the handler switches on `other.tag`. Each case sets a boolean `test`. For a rocket it is the rocket's `IsTweening`. For a missile or drone it is the other's `IsTweening` and not this one's own `IsTweening`. For a shield it is `shield.OnHit()`, and for a foundation it is `foundation.OnHit` called with this missile's position. The rocket, missile and drone cases also set `multiplier` when the flag is true. The missile case does so only when `missile.Points > 0`. After the switch, a true flag plays the sound, sets `tweening` and passivates `shape1`. The problem is only the name. `test` reads like scratch debugging code, even though it carries the central decision of the method.

I'm choosing `hit` because the comments already speak of contacts that set the missile off and of the shield absorbing the hit. Something like `accepted` would also fit the "any accepted contact" comment, but it is longer and reads worse in the shield and foundation cases. I'm leaving the structure alone, including the early assignments and the side-effecting `OnHit` calls, so the semantics cannot drift.

Every read and write of the variable has to be renamed, including the final `if` after the switch. A missed one would fail to compile, so the compiler catches any slip. I'll also check that no other `hit` is declared in this scope. No test is needed beyond the existing behaviour: collisions with active rockets, missiles and drones, shields and foundations should burst exactly as before, with the same multipliers.